The disposal ("thanh lý") screen, frm_thanhly, is only a layout right now. When it opens, the device code dropdown and the grid stay empty. Pressing "Thêm" does nothing, and "Kết thúc" does not close the window. Users need to pick an existing device, fill in the disposal code, user, date, project and components, and save the record to the ThanhLy table. The grid should then show the new row. A duplicate disposal code should show the database error in a message box instead of crashing. "Kết thúc" should close the form.

At present the form's constructor only calls InitializeComponent. The designer sets the text and layout of btn_them and btn_ketthuc, but no Click handler is wired to either, and the form has no Load handler. So cbBoxMH and dgbmh are never bound to data, and neither button does anything. A data layer class, xuly_thanhly, is being added at the same time. It has doc_bang, which reads a whole table by name, and them, which inserts a thanhly object with parameters. The form only needs to call it.

In the designer code I will hook up btn_ketthuc.Click, btn_them.Click and this.Load. The form gets a private xuly_thanhly field. On load I set DisplayMember to "MaThietBi" before DataSource, so the combo shows device codes and not DataRowView text. I bind it to the ThietBi table and bind dgbmh to ThanhLy. The add handler builds a thanhly from the controls. The code comes from rchtxtmadieuchuyen; the name is unclear but it is the code box on this form. The device comes from cbBoxMH.Text, the user from richTextBox1, and the project and components from textBox2 and textBox3. I take dtpngay.Value.Date so the time part does not reach NgayThanhLy. I catch DbException only, show its message and return without reloading. Other failures should not be hidden. On success I rebind the grid from the database, which is simpler than appending a row by hand and reflects what was actually stored. Kết thúc just calls Close.

Tests should check these things. After Show, the combo items include the known device codes, and the grid row count matches SELECT COUNT(*) FROM ThanhLy. Filling the fields and clicking Thêm stores exactly those values, with the date only, and the new code appears in the grid. Inserting the same code twice throws DbException and leaves exactly one row. Clicking Kết thúc disposes the form.